In the product price list, each row's price labels don't match. The struck-through old price is shown with two decimals, but the current price and the offer price are bound with no format. An amount like 18.5 or 12 can therefore appear as "18.5" or "12" right next to "18.50". Every price in a row should use the same two-decimal format, so the list reads consistently and matches the amounts shown elsewhere in the shop. The row template's name is also cryptic and should say what it is.

The nested class `ac` in `ListinoArticoli` builds one price-list row per item, and each call returns a new grid. The row has two price sets, shown or hidden by `InOfferta` through a negating converter, so only one is visible at a time. The normal price label binds `PrezzoVendita`, and the offer price label binds `PrezzoVenditaInOfferta`, both with no string format. The old-price label is struck through and sits beside the offer price. It binds `PrezzoVendita` with "{0:##0.00}", and its comment says openly that the other labels have no format. These properties are decimals, and an unformatted decimal probably prints with whatever scale it carries. A value stored as 18.5 then shows one decimal, while the old price on the same row shows two.

The fix is to give the normal and offer labels the same "{0:##0.00}" binding format as the old price. I prefer that to a shared value converter because the old price already uses a `stringFormat` on its binding. Matching it keeps the three labels alike and the change small. The format has no thousands grouping, so 1234.5 becomes "1234.50", as the comment already says. It also formats with the current culture's decimal separator. Whatever helper the tests use to build expected euro text probably needs to produce the same form. I'll rewrite the comment so it says all three labels share the format, instead of pointing out the difference.

I'm also renaming `ac` to `ArticoliItemTemplate`, since the current name says nothing. I'm giving it `parentValues` and `root` fields that point back to the page, the same shape as the pagamento-merce template in `ProfiloDestinatario`. Anything that creates or refers to `ac` has to follow the rename. I still need to check where the template is created and where those fields get set.

A test should open the list and check the rendered texts. A product whose price has a single decimal should appear with two decimals in its visible price label. An item on offer should show its offer price and its struck-through old price, both with two decimals. Searching or filtering to one product should still show its formatted price.